The control handlers in Multilingual.SystemControls name their local variables after the type they are cast to. For example, the DomainUpDown handler declares a local called DomainUpDown of type DomainUpDown, and the ComboBox, ListBox and CheckedListBox handlers do the same. This breaks the usual C# convention that locals are camelCase. It also makes every line such as DomainUpDown.Name or DomainUpDown.Items hard to read, because it looks like a static member access on the type. I want these locals named in camelCase so the handlers read clearly and consistently. Behaviour must not change.

In the DomainUpDown handler, each of Change, LanguageItems and Name casts the incoming object to DomainUpDown and stores it in a local that is also called DomainUpDown. C# lets a local share the name of its type, so this compiles. Afterwards, though, DomainUpDown.Name, DomainUpDown.Text and DomainUpDown.Items all look like type-qualified access. A reader has to check the declaration to see that they refer to the instance. The ComboBox, ListBox and CheckedListBox handlers follow the same pattern, so I'll treat all of them as one piece of cleanup.

The fix is a straight rename to domainUpDown (and comboBox, listBox, checkedListBox) in every method that declares such a local. I'm not switching to a short generic name like ctrl or c. The camelCase type name keeps it obvious which control each handler works on, and it matches how a reader would expect an instance of that type to be called. I'm also not folding the repeated cast into a shared helper. That would change structure, and I want this to stay a rename that is easy to review. The existing comments stay as they are, because they describe behaviour, not the variable.

Behaviour has to stay exactly the same, so I'm checking that every use within each method is renamed. If one use were missed, the compiler would likely complain, since the name would then resolve to the type and instance members like Name can't be reached through it. So a clean build is good evidence of completeness. The keys built from baseName plus the control's Name plus ".Text", ".Font" or ".Items" must stay character-for-character identical, because stored translations are looked up by them. The Change order also stays the same: Text is set before Items is cleared and refilled, and entries are split on CRLF with empty pieces kept. LanguageItems still always emits the Items entry for DomainUpDown, with no DataSource check, and strips the trailing CRLF. Other handlers in the same namespace probably share the pattern and still need a look.

There is nothing new to test here. The value is in confirming that the existing behaviour holds. If tests exist, I'd expect them to pin down the exact key strings returned by LanguageItems and the round trip of an Items list with empty entries through LanguageItems and Change. Those should pass unchanged.